The traffic and event spawners are cluttered with redundant Unity idioms. Instantiate results get cast with "as GameObject" even though the prefab is already a GameObject. Calls go through obj.gameObject on something that is already a GameObject. Variables are named gameObject or gameObject2, or are assigned and never used. The code should read cleanly, with spawning behaviour exactly as it is now, so the spawner scripts are easier to follow and maintain.

In the DPS_PREFAB spawner, the patrol branch clears the old objects and instantiates PREFAB at POSITION with this.transform.rotation. It casts the result with "as GameObject" and then reaches the transform and the DPS_PATRUL component through patrul_car.gameObject. That component gets z_check, x_check, x_check_Revert and z_check_Revert. The passenger branch picks PASSENGER_PREFAB[passenger_id] with Random.Range(0, 4) and handles the result the same way. The cast probably does nothing if PREFAB and the PASSENGER_PREFAB elements are GameObject fields, which I should confirm. In that case the generic Instantiate overload already returns GameObject, and the cast only restates a type the compiler already knows. GameObject.gameObject returns the object itself, so dropping it changes nothing at runtime. I am deliberately not caching GetComponent<DPS_PATRUL>() into a local. That would be a reasonable next step, but it is a separate change, and I want this one to be purely mechanical.

The same cleanup applies in the other spawners. In PASSENGER_PREFAB, BANDIT_PREFAB and EVENT_RANDOM, I give variables that shadow the inherited gameObject property names like spawned, ambush, oldAmbush and roadEvent. In EVENT_GENERATOR and EXPLODE_EVENT I drop the unused locals, and in MAFIA_SERVICE_ I call Destroy(_GO_MAFIA) directly. Positions, rotations, SetParent with worldPositionStays false, tag lookups and the random ranges all stay as they are. The PASSENGER_PREFAB needing at least four entries still applies. Verification is simple: the project compiles, and each spawn in play mode lands with the same rotation and the same DPS_PATRUL check values as before.